The native plugin tests that drive real WinForms file and folder dialogs are unreliable on Mono. The tests for the file browser and for media library picking sometimes hang instead of finishing. The helper that answers the dialog works from a separate thread: it polls for a form and marshals the click back. It can grab a form that is not the dialog yet. Mono's file view can also hang when it closes while it is still building image thumbnails. The dialog tests should finish every time, so the suite can be trusted in CI.

Today `Answer` starts a background thread. That thread loops up to 400 times, sleeping 50 ms between tries. Each time it takes the first form in `Application.OpenForms` and, if that form's handle is created, uses `BeginInvoke` to set the file name and click the right button. This has two problems. First, `OpenForms` is read from a thread that does not own the forms. Second, "first form, once it has a handle" is weaker than "the dialog is up and showing". It can pick a form that is not yet visible, or one that has nothing to do with the dialog, and then `Field(form, "owner")` points at the wrong thing or the click goes nowhere.

I want the answering code to run on the dialog's own message loop. A `System.Windows.Forms.Timer` started before the dialog opens will tick inside the modal loop that `ShowDialog` runs. So the lookup and the click happen on the UI thread with no marshalling. On each tick I look for a visible form. If none is found I return and wait for the next tick. Once one is found, I dispose the timer first so it never fires twice. Then I read `owner` and fill in `fileNameComboBox` for file dialogs, and click `cancelButton`, `openSaveButton` or `okButton` the same way as before. I drop the 400-try cap. The timer now only runs while a message loop pumps, so it cannot spin forever on its own.

The second hang comes from Mono's file view. It appears to deadlock when the dialog closes while thumbnail generation is still running. I can't fix Mono, so I keep images out of the folders the dialogs show. The fixtures become `a.raw` and `photo.raw` with plain text content, in place of `.png` and `.jpg`. The file browser test still passes an "Images" filter of png and jpg, and still checks that the filter reaches the dialog and that the chosen path comes back. Typing the path into the combo box does not depend on the filter matching. Still, whether Mono's open button accepts a typed name outside the active filter needs a look. If it does not, that assertion will fail instead of hanging. The comment on `Answer` should explain both points, so nobody puts images back.

Edge cases: a visible non-dialog form could still be the first match. That is probably fine, since the dialog is modal and the only form up in these tests. If the code under test never opens a dialog, the timer just sits undisposed. That is harmless. The socket tests get a `SocketClient.Singleton.Close()` after the refused-connect check, which probably tidies shared state between steps. I should look at whether it matters for the dialog flakiness at all.

The tests should pin down the following. Cancel still gives an empty result. A chosen path comes back exactly. The filter string reaches the dialog. The media library upload still gets its key and token. Each of these should hold across repeated runs without hanging.